The multiplayer test suite leaves several gaps. Joining a listed room is tested by sending a click straight to the join button's collider. That bypasses the UI camera, so a broken layout or hit-test would go unnoticed. The quick-game test's name promises a fallback of creating a room when none is open, but the test only covers joining an existing tier room. Two end-of-battle cases are not covered at all: losing when the opponent reports that our fleet has sunk, and winning when the opponent leaves mid-battle. These paths should be covered so regressions get caught.

Right now the room-list test finds the join icon and calls UICamera.Click on its collider's GameObject. That proves the handler works. It does not prove a real tap on the screen reaches the button. I'd rather drive it the way a player would, with a "tap" at screen coordinates. To keep the test honest, I'll also check that the collider's bounds centre really projects to that spot through Menu.uiCamera. The first icon should land at 234, 360. Projected points are floats and may drift a little with resolution rounding, so exact equality is too brittle. I'll add a small equality comparer that accepts points within 1 unit using Vector2.Distance. That drops z, which suits a screen position. GetHashCode returns a constant, which is fine because Assert.Equal only needs Equals. If the layout shifts, the assertion fails before the tap does, and the failure message points at the geometry rather than a timeout in RunUntil.

The test QuickGameJoinsTheOpenRoomOfThePlayersTierElseCreatesOne only exercises the branch where bob already has a "tier1" room open. I'll rename it to describe just that branch. I'll then add a separate test for the "else": connect, open the lobby, click QuickGameTapped with no remote room, and wait until inRoom. That room must be our own, so isMasterClient should be true. The tierNoProperty custom property should be 1, MaxPlayers should be 2, and the active scene should be "loadingScene". I'm assuming from the existing flow that the creator moves on to the loading scene while waiting. If the game actually stays in the menu, I'll look at the create path and adjust the assertion rather than the code. The property value is compared against the int 1. If Photon stores it as a different numeric type, the boxed comparison will fail, and that would be worth knowing.

The remaining gaps are battle endings. Both new tests reuse BattleWithBob and BobDeploys. They click DeployMPShip, wait a second, let bob deploy, and give it three frames so both vessels exist.

For the defeat case, bob raises event code 1 with payload 1, which I take to be his client announcing victory by fleet sunk. This needs checking against the event codes the game's own network handler uses. After about six seconds for the end sequence, the GameManager should show levelFailedScreenGO and not levelCompletedScreenGO. Checking both guards against a bug where both screens open.

For the leaver case, I find bob's vessel as the single NavalVesselControl that is not currentNavalVessel. That Single call also confirms there is exactly one vessel other than currentNavalVessel. I grab it before bob leaves, because it may be destroyed or removed afterwards. Then bob calls LeaveRoom. The expected outcome is that his vessels sink, so the destroyed flag is true, and that the remaining player wins, so levelCompletedScreenGO is active. If the object is actually destroyed in Unity's sense, reading the destroyed field should still work on the managed reference.

Every new test ends with NoErrors(), so stray exceptions in these paths fail the test too. Only the test file changes. If any of these fail, that points to missing game behaviour, which I'd fix separately rather than loosen the assertions.